The UndoCommand wrapper no longer builds against the current interop runtime. Every call it makes into the native runtime passes its exception slot by reference, but the runtime's invoke entry point now expects that slot as an output argument. This breaks the constructor, Apply, Dispose, CollapseInto, the IsUndo/IsRedo/IsDo, DoesModifyWorkspace, GroupIndex and Stack getters, ApplyInternal and Save. Other generated bindings have the same problem. I want these bindings to compile again with no change in behaviour: native methods still run, results still come back, and native exceptions still surface as managed ones.

Every native call in UndoCommand has the same shape. It declares a local IntPtr set to default and calls IL2CPP.il2cpp_runtime_invoke with a method pointer, the native instance and an argument array. It passes the local with ref as the last argument, then hands that local to Il2CppException.RaiseExceptionIfNecessary before it unboxes or wraps the result. Some calls use the method pointer directly: the constructor, the IsUndo, IsRedo, IsDo, GroupIndex and Stack getters, ApplyInternal and Save. Others resolve an override first through il2cpp_object_get_virtual_method: CollapseInto, Dispose, Apply and DoesModifyWorkspace. The shape is the same either way.

The build break comes from the final parameter of il2cpp_runtime_invoke. The runtime now probably declares it as out. An argument passed with ref does not match an out parameter, so each call site here fails to compile. The runtime's only job with that slot is to write the native exception pointer into it. It never reads a value passed in, so out is the more honest contract. The caller gives nothing and gets an exception pointer back, or zero.

The fix is to pass the local with out at each call site. I am keeping the existing IntPtr exc = default declarations even though out no longer needs the variable to be initialized. Removing them, or folding them into out var declarations, would change more lines and break the pattern every other binding follows. The sibling wrappers being touched alongside this one, such as UISingletonView, IModule, INetworkIdProvider and IBackgroundImageLayout, use the same keep-the-local style. Another option was a ref-taking overload in the interop layer so callers stay as they are. I am not taking it, because it would keep a second entry point alive just to avoid editing generated call sites. It would also blur the fact that the slot is write-only.

Behaviour should be unchanged. Before, the callee received a zero it ignored. Now it must assign the slot, and it was always assigning it. RaiseExceptionIfNecessary still runs right after each invoke and before any unbox, so a failed call still throws before its return value is touched. One place needs care. In CollapseInto the exception local is named value while the call's result goes into intPtr, which reads backwards. Only the argument kind changes there, so the variable passed to RaiseExceptionIfNecessary must stay the one given with out. The virtual lookups are untouched, so overrides still dispatch the same way.

The same edit is needed wherever generated code calls il2cpp_runtime_invoke with ref. Several other bindings are already in this batch. I still need to search the whole project for any remaining ref call site, because one missed file keeps the build broken. I also need to check whether any hand-written code calls this entry point directly rather than through generated wrappers.

For verification, the first check is that the project compiles against the updated runtime. Beyond that, a test should confirm that a plain getter such as GroupIndex or IsDo still returns the native value. It should confirm that a virtual member such as Apply or DoesModifyWorkspace still reaches a subclass's override. Most importantly, it should confirm that a native method which throws, for example Save or ApplyInternal with a bad argument, still produces a managed exception rather than a silent return. That last case depends on the out slot actually carrying the exception back.